The tournament ranking test checks more than it means to. Besides checking that the placeholder row for missing positions counts toward the list's height, it also fixes where the list is scrolled to. That scroll check breaks whenever the scrolling behaviour changes, even though gap rows still render correctly. The test should check only the gap row's effect on height.

Right now the test reads the private static rowHeight from TopListGUI. It asserts that scrollRect.height is 4 rows, which is ACE, VEGA, the gap row and 57. It also asserts that TopListGUI.scrollPosition0.y equals 3 rows, on the theory that the gap pushes ACE's row, the top one on screen, one row lower. That second claim is about how the list picks its initial scroll offset. It depends on which row is treated as the player's and how the view centres on it, which is separate from whether a gap row exists. So it is probably a fragile over-specification rather than something this test should own.

I'll drop the scroll-position assertion and the shared row variable. I'll keep only the height check, inlining the rowHeight lookup, and reword the comment to say just that the gap row counts in the list's height. The regex checks on the rendered labels already cover the placeholder row's content and position, so together with the height check the test still pins what matters. If scroll placement needs coverage, it belongs in a test aimed at that behaviour.